Some names and statements in the VMware backup code read as mistakes. One private helper that checks delta disks across multiple snapshots has a misspelled name ("diffimplementaion"). Its TaskInfo parameter is called datastoreObj, which suggests a datastore rather than the finished task whose result is the VM reference. isDeltaDiskCase copies moRef into a local that adds nothing. Two property-filter setups end with a doubled semicolon. None of this changes behaviour, but it misleads readers and slows review. The code should read cleanly, and disk-chain and property-collector behaviour must stay exactly as it is.

In isDeltaDiskCase, moRef is assigned to a local machineObj. That local is used once, as the object passed to GetDynamicProperty for "config", and never reassigned. Passing moRef directly is equivalent. It removes a name that implies some transformation of the reference, when none happens.

isDeltaDiskCase_diffimplementaionMultiplesnap takes a TaskInfo and reads its result as the VM's ManagedObjectReference. It then walks configInfo.hardware.device to count VMDKs and chained VMDKs. Calling that TaskInfo datastoreObj is simply wrong about what it holds. I'm renaming it to taskInfo, which matches its type and its use, and fixing the spelling in the method name to "diffimplementation". I considered a more thorough rename that describes the method's purpose. That would be more churn than a cleanup warrants, though, and the existing name still tells the reader which variant this is. Correcting the typo is enough.

Renaming the method means every call site must change too. The method is private, so the callers should all be in this class, but I still need to search the file, and any partial-class pieces, for the old name. I also need to check whether any caller passes the TaskInfo as a named argument, datastoreObj:, because the parameter rename would break that call. That does not apply to totalSnapCount: it keeps its name and its default of 0, so positional calls that leave it out keep working. The doubled semicolons after the selectSet assignments on propertyFilterSpec1 and propertyFilterSpec2 are empty statements. Removing them changes nothing about the ObjectSpec that gets built.

None of this should change runtime behaviour, so the main check is that the project compiles with no unresolved references to the old method or parameter names. If there is any test coverage around delta-disk detection, it should keep passing unchanged. Both helpers should still return the same result for a VM with chained snapshot disks and for one without. Beyond a clean build and an unchanged outcome from the existing backup path, I'm not adding new tests for a pure rename.